The after-mission tests only cover the simplest path. The casualties test loses a single pilot and checks only that one death name and the dead roster. It never checks several losses in one mission, the wounded status, the replacement pilots who arrive, or that the roster count comes out right after saving. The mobile flight-log path has no test for how the failed-missions-in-a-row counter is carried over. It should grow on a failure, reset on a success, and send the player to the right page, including the officer call at three in a row. These paths feed the save file, so they need regression coverage.

The current casualties test in Job15to17AfterMissionTests seeds a new slot and marks pilot 2 as lost with CasualtiesStatics.SetLostPilot. It opens the Casualties scene and checks that DeathNames[0] shows that name and that DeathStatus[0] reads "Killed" plus a date between 8 and 13 May. After the button press it checks that the roster menu loads, that MissionUpto is 5, and that the dead roster contains the name. With one loss, nothing covers how later rows are filled, how wounded differ from killed, or whether replacements arrive.

I want to lose four pilots (ids 2, 5, 7, 8) and compare the first four DeathNames in order against their specific names. Row 0 keeps the strict killed-date check as before. Rows 1 to 3 may be either killed in that date range or "Wounded", so I allow both rather than pin a random outcome, even with the seed fixed at 15. For new arrivals I read the non-empty NewNames texts and only bound the count to 2–3, because the exact number probably depends on generation logic I'd rather not hard-code. Then the save becomes the real check. The dead list must equal the four names in order, which is stricter than the old Contains. RosterMembers must count 10 minus 4 plus the arrivals. That 10 is my assumption about the starting roster of slot 4 and still needs a look against NewSlot. I also assume every lost pilot, even a wounded one, leaves RosterMembers, and that the dead list holds exactly these four. Both need checking against the casualty code.

The second test covers the mobile flight log. I set characters[0].FailedMissionsInARow to a given streak in a slot on mission 3, save, and set ZenraviaScenes.NewFailedMiss. Then I wire a FlightLogContinueAction to its handler and to "Zenravia" and "Roster" pages, and call OnAction. The cases are chosen around the threshold. A failure with a streak of 2 reaches three and must show Zenravia, the officer. A failure with a streak of 1 reaches two and stays on Roster. A success with a streak of 4 resets to 0 and goes to Roster, even though the stored streak is past the threshold. That last case checks that a success is handled before any streak test.

After the action I read the slot back. MissionUpto must be 4, and the streak must be streak + 1 on a failure or 0 on a success. This shows the counter is saved, not only used to pick the page. It follows the pattern of the flight-log test just above it in the file.

Both tests end with AssertNoScriptErrors. No production code changes here. If any of these assertions fail, that points to a real defect to fix separately, not a reason to loosen the tests.